The profiler's tool window colours come out wrong in some Visual Studio themes. The background and text colours are taken from the VS theme service, but their channels end up scrambled: red and blue are probably swapped, and the alpha byte is taken from the wrong position. Another place that reads the same theme colour decodes it differently, so the two disagree. The window should show exactly the theme's tool-window background and text colours, and every path should decode them the same way.

Right now the background property and the text property both take the packed uint from uiColors.GetThemedColor and pass it to System.Drawing.Color.FromArgb. FromArgb reads the value as 0xAARRGGBB. The comment there even says the top byte is taken as alpha. A third path, the one using uiShell, reads the same "ToolWindowBackground" value through ColorTranslator.FromWin32, which treats it as a COLORREF. Its comment admits the byte order differs between the two paths. So the same theme entry yields two different colours, and only one decoding can be right.

The value is in Win32 byte order, so FromWin32 is the right reading. I'll switch both FromArgb calls to ColorTranslator.FromWin32 rather than moving the third path over to FromArgb. That also fixes alpha: a COLORREF has no alpha, and FromWin32 gives an opaque colour instead of whatever sits in the top byte. The fallbacks stay as they are: White for the background and Black for the text when uiColors is null. The comments on the background property and on the uiShell path need rewording so they no longer describe a mismatch.

I'll leave the text property's use of BackgroundColorType alone, since its comment already points it out. ColorTranslator has to resolve in this file, but the third path already uses it, so the import is probably in place. A test should feed a known packed value through a stub colour service and check that R, G and B come out in COLORREF order and that the colour is fully opaque. It should also check that the background property and the uiShell path return the same colour for the same input.